The multilogger restore-configuration dialog still reports its steps through the old action-state view model and its lowercase states (fail, ok, skip), and it uses the misspelled dialog-result enum. The service dialogs now share one action-step control, also used for restore on other families and for firmware upgrade. The multilogger restore should show its steps the same way, with the same state names. It should also keep the configuration number it decodes from the chosen file, next to the serial number. Until then this dialog is out of step with the other service dialogs.

Today the file-loading part of the multilogger restore marks each step on actualAction with ActionStateEnum.fail, ok or skip. It asks the user through DialegResultEnum when the file's serial number differs from the logger's. The type of actualAction comes from the base class, and the base class is moving from ActionStateViewModel to ActionItemVM in Melvitia.Turtle.ControlLibrary.UserControls.ActionControl. So the old using of ControlLibrary.UserControls has to go here too. The state enum that goes with the shared control uses different member names, and the dialog-result enum loses its misspelling. This file has to follow or it will not build.

The mapping of states is mostly direct. Every error path that currently sets fail becomes Failed: the exception while reading the file, the codec reporting errors, and the page1_4 decode returning false. Each of those still calls EndRestoreConfiguration(false) before the blocking error dialog, so the order around the dialog does not change. The success after taking msxEntries.DevConfBlock.Data becomes Done. Skip has no member of the same name in the new enum. The closest one is HasWarn. A declined serial-number mismatch is neither a plain success nor an error, and the existing comment asks for it to look unlike a fail. The restore itself still ends with EndRestoreConfiguration(false) and returns, so the outcome for the user stays the same. Only the step's icon or colour changes.

The namespaces need care. I now import UserControls.ActionControl and also ServiceDialogViewModels, where the shared restore base and the firmware upgrade view model live. One of these probably brings its own ErrorCodes into scope. That would make the deviceIdNotMatch comparison against codec.ErrorReports ambiguous. I would rather not fully qualify it inline, so I add an alias that binds ErrorCodes to Melvitia.RecordCodecs.ErrorCodes. That keeps the condition readable and fixes the meaning to the codec's codes. If the ambiguity turns out not to exist, the alias costs nothing.

I also store cm.ConfNumber into nConf right after the decode succeeds and before the serial-number check. It has to come after the b2 check, because a failed decode leaves cm unreliable. It has to come before the mismatch prompt, so it is set whether or not the serial number is checked at all. The check only runs when MultiLoggerViewModel.SerialNumber is not null. Where nConf is declared and how the later write steps use it still needs a look. Probably the base class or another part of this view model uses it when writing or when naming the backup.

Elsewhere, the base multilogger restore class switches its Actions collection and NewAction to ActionItemVM and renames its DialegResultEnum uses. Any XAML bound to the old action-state view model for this dialog probably needs to point at the shared control's template. I still need to search the project for other uses of ActionStateEnum.fail, ok or skip and of DialegResultEnum, so nothing is left on the old names.

A test should pin down the state of the last action on each path: Failed for an unreadable file, for a codec error other than a lone deviceIdNotMatch, and for a failed page1_4 decode; Done after the block is taken; and HasWarn when the user answers No to the different-serial-number question, with the restore still ending as failed. It should also check that nConf equals the decoded ConfNumber after a successful decode, and that a lone deviceIdNotMatch report is still let through rather than failing.